The star-info dialog keeps reappearing on every over-the-limit level once the 2x2 rule has been seen, because the move rule is never marked as shown. Separately, the previous/next/retry level buttons do not turn gray when disabled. Both should work.

In the star-info path, the dialog opens when either rule is still "ON". Inside, though, the check is only on `GameManager.instance.plusForPefectMove == 0`. With `STARS_INFO_2X2` already "OFF", a level with a 2x2 block and too many moves still goes into that branch. It re-writes the 2x2 key and, probably, skips the other branch that turns `STARS_INFO_MOVE` off. So the move rule stays "ON" forever. I am adding the same `STARS_INFO_2X2 == "ON"` condition the outer `if` uses, so the 2x2 branch runs only when that rule is what triggered the dialog. The test opens Amsterdam with 2x2 already OFF, plays over the limit with a 2x2 block, and expects StarInfo to appear and `STARS_INFO_MOVE` to become "OFF".

For the buttons, `ColorBlock` is a struct. Setting `disabledColor` on the copy never reaches `buttonPre`, and next/retry copy the unchanged colors. Assigning the block back to `buttonPre.colors` before copying it to the others fixes all three.